In two-player mode, the game script keeps its own out-of-bounds flag that can disagree with the out-of-bounds state the current player's ball actually carries. Anything in the script that reads that local flag may act on a stale or wrong value, while the slowing logic in the movement check reads the ball directly. I want one consistent answer to "is the current ball out of bounds" everywhere in the script, so OB behaviour matches the ball.

Right now TwoPlayer declares a private bool isOB initialised to false. Separately, the velocity/drag block in the movement check ignores that field and calls currentPlayerGo.GetComponent<ballAttributes>().isOB three times. So the class has two sources for the same fact. If the field is never assigned, any other reader of isOB in this class always sees false. If it is assigned somewhere, it can still drift from the ball component, especially when currentPlayerGo switches between players. I still need to check how and where the field is used. My fix is to make isOB an expression-bodied property that reads ballAttributes.isOB on the current player's ball. The ball stays the single owner of the state, and each turn switch is followed for free. I prefer this to keeping the field and syncing it by hand. Then the three long inline checks in the velocity branch can simply say !isOB, with the same behaviour.

The property is get-only, so any assignment to isOB elsewhere in the class would stop compiling. I must find those assignments and remove them, or move them onto the ball's component. The lookup assumes currentPlayerGo always has a ballAttributes. A test should put the current ball out of bounds and confirm the script's OB-dependent behaviour follows it. It should also switch players and check that the flag tracks the new ball.